Vault builds every storage path by gluing strings together with backslashes. This covers the logs folder, the data folder, the keychain subfolder and the various settings files. On Windows that works. On macOS or Linux the result is one oddly named file or folder instead of a nested directory tree, so profiles, the keychain and saved state land in the wrong place and can't be found again. Paths should follow the host platform's directory layout so the app stores and finds its data correctly wherever it runs.

In PVState, LogsFolder and DataFolder append literal strings such as "\\Allatec\\Vault\\Logs" to the special-folder paths. The keychain location is DataFolder plus "\\keychain", and it appears three times in ResetKeychain and once in the load routine. On a non-Windows host the backslash is an ordinary filename character. Directory.Exists, Directory.Delete and KeyChainState.Load therefore all operate on one flat name rather than a nested folder. The same pattern repeats across AppData, the profile delete, the restore-point code and every settings Save/Load helper.

I'll replace each concatenation with Path.Combine, passing the segments separately. I won't just swap the backslash for Path.DirectorySeparatorChar. Path.Combine reads better and avoids doubled or missing separators when a folder argument already ends in one. The doc comments that describe backslash joining become wrong and need trimming.

One spot in the restore code can't use Path.Combine. It compares the grandparent of a stored key against the literal "\\keychain". I'll build that string from Path.DirectorySeparatorChar. That only works if the keys in the restore dictionary were written with the platform separator, and I should check how those keys are produced. The nearby line that still writes files as data_folder + file.Key also depends on key format and should get a look.

On Windows the resulting strings are unchanged, so existing saves are still found. On other platforms, any data saved under the old flat names will not be picked up.

A test should run on a non-Windows host. It should confirm that DataFolder and LogsFolder resolve to nested directories, that the keychain loads from and resets in a real "keychain" subdirectory, and that each settings file round-trips inside its folder.